The home activity's setup method carries the misspelled name `nativesvhema`, which reads like a garbled "schema" even though it builds the home screen. Its throwaway names (`s`, an unused `ex`/`ss` pair) also hide intent. Rename things so the code says what it does, with no change in behaviour.

Right now OnCreate calls `nativesvhema()`. That method sets the `Fhome` layout, wires up the favourites and schema buttons, and pulls `sName` out of the URL-decoded `main.schemaurl`. The name is a typo and points at the wrong screen. Renaming it to `nativehome` matches the `Fhome` layout it inflates. The decoded URL sits in a variable called `s`, so I'm renaming it `url`, which is the same name the schema activity is getting for its copy of this decode-and-parse step.

There's also a catch block that stores `ex.Message` in a local `ss` and never reads it. I'm dropping the variable and catching bare `Exception`. Errors are still swallowed exactly as before, and the catch block no longer holds a local that nothing reads.

The method is public, so I still need to check that nothing else in the project calls `nativesvhema` by name. This is a pure rename, so a test only has to confirm that the home screen still inflates and shows the schema name taken from `sName`.